The scan for a solid's lowest downward-facing planar face is written out twice: once in the wall mapping, which uses it to pick the floor, and once in another mapping path. The two copies can drift apart. The lookup should live in one shared place, and floor lookup must behave exactly as it does now.

In the wall mapping I start dBot at pTop.Origin.Z. I then walk pSolid.Faces and lower dBot to the Origin.Z of any PlanarFace whose FaceNormal.Z is below -0.9999. Another method in the mapping code does the same loop to find pBottom, using the same normal threshold and a strict less-than, but it keeps the face itself and returns null when none is found. The base class already provides the top-face helper, so I am adding a static GetBottomFace(Solid) beside it that returns the lowest such face or null. I am using it in both places rather than copying the loop a third time.

In the wall code the result has to match what I get today. When there is no bottom face, or the bottom face is not below the top, dBot stays pTop.Origin.Z. Otherwise it takes the bottom face's Z. The other caller moves its null check up to just after the helper call, and its dTop edge scan stays the same. A test should pin down the value passed to GetFloor in three cases: a normal wall, a solid with no downward face, and a solid whose bottom face sits above its top origin.